The alternative text that a picture carries into the tag file does not make it into the tagged PDF. The tag file records it under the attribute name that the rest of the pipeline does not read as alternative text, and the structure tree built from the tag file has no Figure element for the picture. A screen reader meets the logo with nothing to announce. The tag file should carry the picture's alt text under the XPalinAltText attribute. The PDF should have a Figure element with that text as its Alt entry, placed in reading order next to the content around it.

The tag-file test currently expects the Data section's Figure node to hold its alt text in an "altText" attribute. In the metadata enum, altText is its own member described as "altText", and ALTTEXT and TAG_ALTERNATE_TEXT resolve to it. The alt text therefore lives under a different attribute name from AltText and AltDescription, which both mean XPalinAltText. I want every spelling to mean XPalinAltText. So I turn altText into an alias of XPalinAltText and point the two uppercase members' descriptions at "XPalinAltText" too. After that, whatever writes the Figure node emits XPalinAltText, and the tag-file test has to expect that name. I should still check other places that read or write "altText" as a literal string rather than through the enum.

The PDF side is the real gap. BuildTags walks only an element's own ChildNodes. Figures sit under /PAW/Data and refer to their owner through ParentID, so they never reach the structure tree. Moving the Figure nodes into the tree itself would change the tag file's shape, which the tag-file test pins down. Instead, while building each element, I look up Figures whose ParentID matches that element's ID. I splice each one into a copy of the child list, before the first child whose Start is at or after the figure's End. If no child qualifies, the figure goes at the end.

There are edge cases. Elements without an ID skip the lookup. A figure without a parsable End is treated as 0, so it lands before the first child that has a Start. The search checks `k.ParentNode == xParent` so that an earlier-inserted figure, which does not belong to xParent, is never used as an anchor. Non-element children (text, whitespace) are skipped by the existing loop. Whether the role and alt text come out as a Figure with /Alt depends on how the existing element handling reads pdftag and alt text. I still need to confirm that it picks up XPalinAltText for Data figures.

The structure-tree test needs more than tag names. I extend the Kids helper with an optional list that collects the structure dictionaries in the same pre-order as the names, so indices line up. The test should assert that the tags right after the list's last LBody, skipping one, are Figure, P, P. That pins the reading-order position after the list and before the closing paragraphs. It should also assert that the Figure's /Alt decodes to "Company logo". The optional parameter keeps existing callers unchanged.